Calls that show a toast message through the GUI manager cast it to IScreenMessagesManager at every call site, and each of those files imports the GuiSystem namespace only for that cast. The cast is noisy and brittle. Callers should be able to call ShowMessage on Main.Instance.GuiManager directly.

In this quest step, when GetSuitableShopGood(RoomTypes.Type.CLAN_HALL) returns null, the code casts Main.Instance.GuiManager to IScreenMessagesManager to show the "LID.Rating.Wait.Server.Response" message, then returns null. The cast is the only reason the file imports Sh.UnityUI.GuiSystem. The same pattern appears across many files: shop purchases, clan wars, crusade, unit renaming, lottery ads. In the crusade file there is also an IDialogsManager cast around ShowDialog. Other places already call Main.Instance.GuiManager.ShowDialog with no cast, so the manager's own type probably can expose these members publicly. I'm assuming the interface method is currently implemented explicitly, which would force the casts.

So the manager's type needs to expose ShowMessage, probably as a public method that satisfies the interface. Then each call site drops the cast and the now-unused using directive. Behaviour should stay the same: the same message key is shown and the early return is kept. This is a compile-level cleanup, so the real check is that the project builds and these messages still appear. It's also worth confirming that nothing else in the touched files still needs the GuiSystem namespace.